The ball-lightning projectile script is hard to read because many local variables have meaningless names such as num, num2, array, list and component, and the forked projectile is held in a variable whose name is unclear. Anyone checking the homing step, the hit check, or the rules for picking the next target has to work out what each value means. I want these locals renamed to say what they hold, so the movement and targeting rules are easy to follow and review. Gameplay must stay exactly as it is.

The update loop moves the ball toward its current target. It reads the target's position, measures the distance, and works out a per-frame step from _speed and Time.deltaTime, clamped so it never passes the distance. It then calls Vector3.MoveTowards and counts a hit when distance minus step is under 0.1. Right now those values are called position, num and num2. The comment about the 0.1 threshold is only clear once you have worked out that num is the distance and num2 is the step, so I am renaming them to targetPosition, distance and step.

GetRandomCloseTarget has the same problem. It builds a layer mask for "Enemy" or "Player" depending on _isPlayer and stores it in num. It collects overlaps within a 1.5 radius into array and keeps the eligible DwarfCombat instances in list, with each one called component. The names I am choosing are layerMask, colliders, candidates and combat. The existing comments already describe the rules: the current target is excluded, a dwarf with the "Lightning Rod" item is returned at once, and forking needs at least two candidates. With the new names those comments will match what the code reads like.

The fork branch stores the instantiated clone in a variable whose name is unclear and does not describe its role. Calling it fork fits the comment above it, which talks about "the fork" and "the original". The local named target can stay as it is. It is already distinct from the _target field, and renaming it would gain nothing.

I am deliberately doing a rename and nothing else. The code suggests a few tidy-ups. The step clamp is redundant with MoveTowards, which never overshoots anyway. The candidate list calls GetComponent a second time instead of reusing the component it already fetched. I could also restructure the fork branch. Any of those would mix a behaviour review into what should be an obvious, mechanical change. So the logic, the constants, the order of checks and the calls all stay exactly as they are, and only the identifiers change. The collider2D loop variable and the remainingBolts local already read well, so I am leaving them alone.

There are no behaviour edge cases, because nothing executes differently. The one risk with renames is a new local shadowing or clashing with a member of the class. I still need to check that names like distance, step, candidates and fork do not collide with fields elsewhere in this class. The compiler will catch an outright clash but not a silent shadowing, so I will look for both. Nothing outside the file should need changing, since only locals are renamed and the public signature of GetRandomCloseTarget stays the same.

A test, or a quick manual check in play, should confirm that behaviour is unchanged. A hit should register once the remaining distance after a step falls below 0.1. The ball should never pick its current target twice in a row. A Lightning Rod carrier in range should always be chosen first. Forking should only happen with at least two candidates, and the fork should get CeilToInt(_life / 2f) hits, for example 2 when 3 remain, while the original keeps its own count and goes to a different dwarf.